In the interface shim builder, the local that holds the dereferenced `this` pointer is named `nullTest`. That name only fits its first use as the operand of the null check. The same value is then overwritten with the interface cast result and passed as the instance argument to the implementing function. The misleading name makes the shim's control flow harder to follow. It should be renamed to say what the value actually is, with generated code unchanged.

In the shim built here, I dereference `interfaceFunction.InstanceParameter.BlockSlot` through `CreateDereference` and keep the resulting `NativeSlot` in a local called `nullTest`. That slot is used three times. `CreateIsNativePointerNotNull` reads it to choose between the instance-cast block and the skip-cast block. In the cast block, `CreateAssignNativePointers` writes the interface cast result into it. In the call block, the lambda over `implementingFunction.CallParameters` passes it as the argument for any parameter where `IsInstance` is true. Only the first use is a test. In the other two it is the instance pointer, which is what I am calling it now: `instancePointer`.

This is a pure rename. No types, calls or block wiring change, so the emitted code should be identical, and all three references have to be updated together to keep it compiling. I could split the value into a tested value and an assigned value. That would be wrong, because the call must see the same slot the cast block wrote into, and the shim depends on that aliasing. The same cleanup is happening in a few neighbouring builder files (`offset` becomes `pointerAtOffset`, `callParameter` becomes `blockSlot`, `value2` becomes `externValue`), so this fits that pass. No new test is needed. Existing shim and interface-call tests should keep passing, and if they compare generated output, that output should not change.